The code that fills Rb50 report rows carries casts that do nothing. Each time a paragraph or financing id goes into a row, DBNull.Value is cast to object. These casts add clutter and probably trigger redundant-cast warnings. They should be removed, and the stored values must stay exactly the same.

When this code builds a detail row, it stores paragrafId and finansId in the par_ID and fp_ID columns. It writes each as `id ?? (object)DBNull.Value`, so a null id becomes DBNull and any other id is stored as it is. The cast is needed only when the left operand's type has no common type with DBNull, for example a Guid?. I believe paragrafId and finansId are already typed as object here. If so, the cast is redundant. I still need to check their declarations, because with a nullable value type the expression would fail to compile without it.

I'm dropping the cast rather than rewriting the expression as a conditional or a helper method. That is the smallest edit, and it keeps the code readable. The same pattern is used for the Rb50wa and Rb50wb rows, and an unneeded Guid cast on dokument.Typ exists elsewhere, so I'm tidying those alongside. Behaviour should be identical. A test should check that a null paragraph or financing id still produces DBNull in the row, and that a non-null id is stored unchanged.